The local variable that holds the newly created meteor in AIDemonMeteor is named `meteorGO`. That name is terse and tied to its type rather than its role. It should say what the object is, the meteor just spawned for this attack, so the spawn routine reads clearly. Behaviour must stay exactly the same.

The routine builds a position offset by `meteorHitTransform.localPosition` at `meteorHeight` and instantiates `meteorInstance` into a local called `meteorGO`. It then fetches the `Meteor` component to call `SetOwner(transform.name)`, passes the same object to `NetworkServer.Spawn`, and switches `aiMotion` to `AIBehavior.Attack`. The "GO" suffix only repeats the `GameObject` type. I'm renaming the local to `spawnedMeteor` because that states its purpose and reads naturally in the `Spawn` call. The same cleanup is happening in the fire path and stun trap scripts, so the AI ability code stays consistent.

The variable is local and appears only in the instantiate, `GetComponent`, and `Spawn` lines, so nothing outside the method depends on it. I'll keep `meteorScript`, the prefab field, and the position math untouched. This is a pure rename with no behavioural change, so a test isn't needed. A compile plus a quick play check that meteors still spawn with their owner set is enough.